The ChangedStatus values that mark an entry as new or deleted are being renamed to Added and Removed. The security framework's business components that process permission-privilege changes still test against the old names. They need to follow the rename so they keep compiling and keep acting on the same entries.

This loop walks userPermissionPrivilegeChanges. It calls Insert for entries whose Status is ChangedStatus.New, and it casts DAC to UserPermissionPrivilegeDAC to handle entries whose Status is ChangedStatus.Deleted. Any other status is skipped. The enum members now read Added and Removed, so both comparisons have to point at the new names. The branching itself does not change: Added still goes to Insert with the entity, parent type and parent id, and Removed still takes the deletion path with its cast. I am not adding aliases for the old names. That would keep two spellings alive for the same state.

The sibling component that acts only on deleted entries, and that casts DAC to RolePermissionDAC, needs the same change. Its summary comment should say Removed instead of Deleted. I should also search the rest of the project for other uses of the old member names, since anything left behind will fail to build. The comment here that speaks of new or deleted entries probably reads fine as plain English. A test should check three things: an Added entry reaches Insert, a Removed entry reaches the delete path, and a list with neither still returns null.